Across the game-specific component providers, many action-building methods use throwaway local names such as `a`, `a1`, `c`, `ret`, `res`, `tmp` and `xxx`. Often a value goes into such a local only to be returned on the next line. This makes the animation and sequence code harder to read and review. The code should be tidied so each name says what it holds, with no change in behaviour.

In this file the method that builds the multiplier reveal puts its whole SequenceAction into `a1` and then returns `a1` directly. The pattern is an empty wait of MultRevealDuration followed by a parallel use/close chain and the staggered shots. FlyAnimation does something similar: it builds an InterpolateIntervalAction<Vector2D> in `a`, attaches a ValueChange handler that writes the node's position, and returns it. Neither name tells the reader anything. I'll return the sequence expression directly, since nothing touches it before the return. In FlyAnimation the local has to stay, because the handler subscribes to it after construction, so I'll rename it to `moveAction`. The TimeScale scaling by 1/durationCoefficient and its compounding note stay exactly as they are.

The same cleanup belongs in the sibling providers. That means inlining `ret`, `c`, `result`, `res` and `resultAction` returns, and renaming `a` to `scrollAction` in the map scroll code, `tmp` to `betActions` and `xxx` to `actions`. This is a pure rename and inline: construction order, durations and handler wiring are untouched, so no new test is needed. Existing behaviour tests should still pass, and a build is enough to confirm that no stray reference to an old name remains.